In ColliderController the field that holds the enemy's mesh renderers is called `dmr`. That abbreviation says nothing about what it holds, so anyone reading the color-change and color-restore logic has to work it out from context. The field should get a descriptive name that makes clear it is the collection of mesh renderers whose material colors are tinted and restored. Behavior must stay exactly the same: same renderers collected, same blue tint, same white restore. The goal is only to make this script easier to read and maintain.

The class keeps a private `MeshRenderer[] dmr`. In two trigger branches (the Enemy-layer and Player-layer checks) it is filled from `transform.parent.GetComponentsInChildren<MeshRenderer>()`, and those branches set `enemyChangeColor` true and `enemyRestoreColor` false. A per-frame method then loops over every renderer and every one of its materials. When `enemyChangeColor` is set it paints each material blue. When `enemyRestoreColor` is set it re-fetches the array and paints each material white. Nothing is broken. The problem is that the name `dmr` is opaque next to clear names like `enemyChangeColor` and `skillCollider`.

I'll rename it to `meshRenderers`, which states exactly what the array holds. This is a pure rename. Every read and write of the field moves over: the declaration, the two nested loops in the color update, the re-fetch in the restore branch, and the two assignments in the trigger handlers. I won't restructure anything, even though the loops are duplicated and `materials` is fetched on every iteration (which creates material instances). Folding them into a helper, or caching `materials`, would change behavior or allocation patterns and belongs in a separate change. The field is private, so nothing outside this class can depend on the old name. I still need to search the project for `dmr` in case some serialized or reflection-based reference exists.

There is no new behavior to test. The check is that the project compiles and that, in play mode, an enemy still turns blue on a skill hit and returns to white afterward.